In this enum, the extra names Business, ByMappingCode, Code, CodeExactly, MappingCode, MappingName, Name, NameExactly and Searching each carry their own value. They should instead mean exactly the same thing as the matching base field, so callers using either name get identical behaviour.

Right now the enum lists the core fields (FileCode, TreeCode, TreeTitle, FileTitle = 3, SourceTreeCode = 4, SourceTreeTitle = 5), then gives the convenience names fresh values from 6 to 14. Code that checks for a core value probably never matches one of these names, so a caller passing Code instead of TreeCode gets different behaviour. I want each of them to be an alias with the same value as its core field. Writing them as Code = TreeCode, and not repeating a number, keeps them tied to the core field if it is ever renumbered. A sibling enum gets the same treatment, so the pattern stays consistent.

Aliasing has costs I need to check. Any switch with separate cases for an alias and its target will now fail to compile as a duplicate case. A dictionary keyed by both will throw on the duplicate key. ToString and Enum.GetValues become ambiguous. Any value 6–14 already stored or serialized will no longer map to a member. A test should assert each alias equals its intended core value, for example Searching == TreeTitle and NameExactly == SourceTreeTitle.